The scripted host that drives scenes in tests cannot move a UI Slider, so tests have to reach into the scene and set the slider's value themselves. It also cannot tell when a button is covered. In the game, a cover image sits over the roller button outside the shot turn and catches the press, but the host still clicks the button underneath, which real players cannot do. "show" also leaves out sprite images and sliders, so scripts cannot check the title art or a slider's value. The host should be able to set sliders by name, refuse clicks on covered buttons, and list images and sliders.

Today the host's command loop knows wait, click, gui, touch, drag, release, key back, show and quit. Click resolves a name through Matches and Clickable. Clickable requires the selectable to be active in the hierarchy, enabled, interactable and not hidden by a disabled Canvas or a blocking CanvasGroup. Show prints the loaded scenes, active texts, buttons and toggles, and labels each with ShortPath against the set of objects it shows. Sliders are missing from every one of these paths, so a test on the speed slider writes to the Slider object directly and skips the host.

For sliders, I'll add a "slide NAME VALUE" verb and list it in the unknown-command help text. A name may have spaces or a path, so I split on the last space. The part before it is the name, which I unquote. The part after it goes through Number. With no space at all, I throw a FormatException, as the other parsers probably do. Lookup works like click: find the first Slider that matches the name and is Clickable, set its value, and run one frame so listeners react. When no slider qualifies, I print "nothing to slide named NAME" rather than throw. Setting slider.value probably fires onValueChanged just like dragging the handle, which is what the speed-slider test needs so GlobalData.GameSpeed updates.

The roller button is the harder case. In the game, an active Image laid on it as a child blocks the press until the shot turn. The present Clickable passes that button, so the host would fire the roller at the wrong time. I could do a real graphic raycast at the button's centre through the EventSystem, but that depends on layout and raycast targets the headless host may not model well. A narrower rule matches how the scene is built: a selectable counts as covered when any enabled, active Image is a direct child of it. I fold that into Clickable, so click and slide both refuse covered controls. In show, a covered button prints "(covered)", checked after the disabled and not-interactable cases.

The edge cases need care. A button's own Image sits on the button itself, not on a child, so it does not count. Only direct children are checked, so a deeper decoration will not trigger it. But a button with a child icon Image would now read as covered. That is a real risk: I need to check the scenes for buttons with image children, and if some exist, narrow the rule. Covered also scans every Image in the scene on each check, which is fine at test scale.

Show gains two lines. Images with a non-null sprite that are enabled, active and not hidden print with their sprite name, so the localized title art can be asserted. Sliders print their value formatted with CultureInfo.InvariantCulture, so locale never changes the decimal point, plus "(not interactable)" when they are disabled or not interactable. Both join the shown list, so ShortPath keeps labels unique. The summary comment needs updating to match.

Tests should pin down four things. Sliding ItemSlider to 20 sets GameSpeed to 2.0. Outside the shot phase, show reports "button RollerButton (covered)" and a click prints "nothing clickable named RollerButton" with no roller sound. In the shot phase the button is plain and clickable again. The title image shows its sprite name for the active language.